When linking a user to a storage, the user picker is limited to the current user's organisation only when the storage already has linked users. For a storage with no links the picker shows every user from every organisation. The organisation restriction should always apply, so that users from other organisations can never be offered for linking.

Right now the picker's hidden filter is built entirely inside the branch on Storage.UserStorageLinks.Count > 0. That branch collects the linked user IDs and adds the Including_Not criterion on BASE_USERS.siaUserID. It then calls GetFilterOnUserOrg on the StorageClientModule and assigns p.HiddenFilterLexem. When the count is zero, none of this runs, so OpenListProcess receives no hidden filter at all and the organisation limit is lost.

The fix is to create the Criteria before the branch. Only the exclusion of already-linked users stays conditional. GetFilterOnUserOrg(c) and the assignment to HiddenFilterLexem run unconditionally. I would rather not build a second, separate filter for the empty case, because that duplicates the organisation call. In the empty case c starts out empty, so I should probably check that GetFilterOnUserOrg copes with an empty Criteria. A test should open the picker for a storage with no links and confirm that only users of the current organisation are offered. A second case should confirm that with links present, linked users are still excluded and the organisation limit still applies.